The IFC2X3 enumeration classes, such as IfcElectricTimeControlTypeEnum, IfcSpaceTypeEnum and IfcBoilerTypeEnum, restate the class name on every value declaration. That makes the lines long and noisy. Their summary comments also overflow the usual line width and then wrap awkwardly. I'd like these classes tidied into a shorter, consistent style with properly wrapped doc comments. Behaviour must not change: the same values and the same names.

Each enumeration class is sealed and derives from ENUMERATION. It declares its values as public static readonly fields, and each field is built through a private constructor that passes the value string to the base. Every field repeats the full type name twice, once as the field type and once after `new`. With names as long as IfcElectricTimeControlTypeEnum or IfcBuildingElementProxyTypeEnum, the lines become very wide. Since the field type is already stated, target-typed `new("TIMECLOCK")` resolves to the same private constructor. The compiled result is identical, so TIMECLOCK, TIMEDELAY, RELAY, USERDEFINED and NOTDEFINED keep their exact strings and identity. I'll keep the explicit field type rather than switching to `var`, which isn't allowed for fields anyway. That keeps the public surface unchanged.

The summary comment's first line currently runs long and leaves "that name." alone on the next line. I'll rewrap it per class near a common width, so the break point differs depending on the length of the class name. The text itself stays the same. The same edit applies across the other enum files in the namespace, so I'll do them all together for consistency. Target-typed `new` needs C# 9 or later, so the project's language version still needs a check. There is nothing new for a test to pin down. The existing round-trip checks, which write `.VALUE.` and read it back by name, should keep passing.